When the timesheets of a pay run cannot be read from KeyPay, the import still carries on as if only a plain error had happened. A validation run does not treat it as a blocking problem the way other level 2 problems are treated. When the pay run itself was never found, the message wrongly adds that its timesheets could not be read. The progress text also counts against all timesheets, rejected ones included, so it never reaches its total. Unread timesheets should block the import, messages should name only the real failure, and progress should count correctly.

The timesheet import works through a chain of reads. It reads the pay run, then its timesheets for the pay period, then the KeyPay locations (jobs) and work types (cost centres). Each step is skipped when the one before it returned null. When `costCentres` ends up null, the code always puts "Timesheets: the timesheets of pay run … could not be read from KeyPay." in front of `Error` and returns the empty lines. That is wrong when `payRun` itself is null. In that case the timesheets were never asked for, and the earlier message is probably already in `Error`. I only add the timesheet text when `payRun != null`.

The bigger gap is that this failure never reaches `Level2Error`, so a validate-only run does not report it the way it reports other level 2 problems. I set `Level2Error` to `Error` plus a newline when `pbValidateOnly` is true, and to empty otherwise. I add a comment saying that unread timesheets stop the import like any level 2 problem. I still need to check how callers read `Level2Error` in the non-validate path. Setting it to empty there probably matches how other level 2 problems are handled, but I want to confirm that before relying on it.

The progress text has an off count. The loop goes over timesheets whose status is not "Rejected", but the total shown comes from `timesheets.Count()`, which includes rejected ones. The count also walks the JToken each time round. I put the filtered sheets into a list once and use an index loop. Then "Timesheet i/n" runs from 1 to exactly the number of sheets that are processed. I keep the `sheet` variable so the body of the loop stays the same.

The file now has two methods called `Codes`. One takes a KeyPay route and returns an id-to-code dictionary. The other takes a database type, SQL and a column and returns a HashSet of known jobs. Both are used a few lines apart, which makes the code hard to read. I rename the route one to `KeyPayCodes` and update its two calls.

Tests should check three things. A failed location or work-type read gives the timesheet message and, in validate-only mode, a matching `Level2Error`. A missing pay run gives no timesheet message. The progress total leaves out rejected sheets.